The shared utility library's namespace is `com.beltelor.TLPLib` now, not `com.beltelor.LORVARELLib`, so the ad-network initializer and the other game code that import the old name no longer compile. They need to point at the new namespace so the project builds again. Nothing else should change.

Today `LORVARELAdsInitializer` imports the library's Data, Extensions, Functional, Logger, Reactive and Utilities namespaces under `com.beltelor.LORVARELLib`, plus a static import of `Functional.F`. After the rename those names no longer resolve. That would break every use of helpers like `F`, the logger and the reactive types. The fix is to point each import, including the static one, at the matching `com.beltelor.TLPLib` sub-namespace. The sub-namespace paths and the file's own `com.beltelor.ObroVia` imports stay exactly as they are.

I considered aliasing the old namespace so callers would not need edits. But C# cannot alias a whole namespace tree for `using` directives, so every file has to be rewritten. Many files need the same rewrite. That includes fully qualified names such as `com.beltelor.TLPLib.Reactive.IObserver` and aliases like `Log` and `Timer`. Once those are done, I should search the project for any leftover `LORVARELLib` reference. Game-specific names like `LORVARELAnalytics` and `LORVARELAdsInitializer` are not part of the library rename and keep their names. A clean full build is the test that matters.